The machine-change diff can report "Windows updated" when a snapshot never actually captured the Windows build number, for example when only the revision was read. Such partial readings should not count as a known build, so users see no spurious Windows-update news.

The Windows part of MachineStateDiff adds a WindowsUpdated change carrying before.Full and after.Full. The build reader reads each registry value separately, so one missing value leaves the others intact. A snapshot can therefore hold a UBR but no CurrentBuild, or be null altogether. Comparing such a partial build against a complete one looks like a version change even though nothing happened. I want one rule for "this build was really read": CurrentBuild is present and not whitespace. The UBR alone does not qualify, because a revision without its build number says nothing about which Windows is installed. I'm keying this on CurrentBuild rather than on Full being non-empty, since Full could probably be formed from the revision alone. The null-conditional in IsKnown also covers a missing snapshot.

The Windows diff probably has to return early unless both sides pass IsKnown; I still need to check that guard against the existing Full comparison. MachineChangeKind is leaving this file, so I need to confirm it is defined elsewhere in DravoLix.Core.Upkeep and still has the same members. WindowsBuild's fields are renamed to CurrentBuild, Ubr and DisplayVersion, so every construction site and test needs updating to match. Tests should cover four cases. A UBR-only snapshot against a full one gives no change. A null or whitespace build number gives no change. Two known builds with the same value give nothing. Two known builds that differ give exactly one WindowsUpdated entry.